The state helpers in Ui no longer build. The RunState members they match on no longer exist under their old names, so the coloured state text and the badges ("Erfolgreich", "Fehler", "Abgebrochen") cannot compile. They need to match the current enum again while keeping the same colours and labels.

StateColor and the badge switch in Ui still match on RunState.Failed and RunState.Done. The RunState enum now names those outcomes Error and Ok. Because both switches refer to members that are gone, the app stops building. Other parts of the app are being brought in line with renamed model members in the same way, for example TargetKind.VaultAgent, SourceKind.M365, FolderFormat.Snapshot and MailboxState.Finished. So the fix is to follow the enum, not to add aliases back to it.

The mapping itself stays the same. Error gets BadColor, or BadFillColor with PaperColor text and the label "Fehler". Ok gets GoodFillColor with InkColor and the label "Erfolgreich". Cancelled keeps WarnColor, and the fallback arm still gives the "Abgebrochen" look. In StateColor, a null state and any other value still fall through to GoodColor. In the badge, a null state is read through GetValueOrDefault, so what it shows depends on the enum's default member, which is probably worth a look. A small test should confirm that Error maps to the bad colours, Ok to the good fill, and Cancelled to the warn colour.